The auto-follow "last accessed documents" option does not round-trip reliably across machines with different regional settings. Access dates are stored as text and read back in a culture-dependent way, so on some locales they fail to parse or come back wrong, and last-access information is lost. Dates should persist and reload identically regardless of the user's culture.

When the option string is built, each entry is the sord Id, the action id and LastAccessTime formatted with "dd.MM.yyyy HH:mm", and entries are separated by "#". Formatting uses the current culture. When reading, autoFollowDocTokens[2] goes through DateTime.TryParse, which also uses the current culture's date patterns. A day-first, dot-separated string can fail to parse or be misread (for example day and month swapped) under a locale like en-US. When parsing fails, the code quietly falls back to DateTime.Today.Subtract(ltsEndDate), so the stored timestamp is thrown away without any error.

I want both sides to use one fixed contract. On read I'll use TryParseExact with the same "dd.MM.yyyy HH:mm" pattern, and on write I'll pass CultureInfo.InvariantCulture to ToString, so the ":" separator and the digits never depend on the culture. DateTimeStyles.None is enough here. Values written earlier by a machine whose time separator was not ":" will now fail to parse and fall back to the default date, which I accept. CultureInfo and DateTimeStyles live in System.Globalization, and I still need to check whether the file already imports it. A test should write an entry and read it back under at least two cultures, for example de-DE and en-US, and assert that the same minute-precision time comes back.